The mouse-wheel handler in this single-image DICOM viewer form is named after a different form, MainFile, which misleads anyone reading or searching the code. It should be named after the form that owns it, as part of a wider naming cleanup. Scrolling behaviour must not change.

The constructor subscribes MainFile_MouseWheel to the form's MouseWheel event. The handler pages through images: a positive delta calls PageDown, a negative delta calls PageUp, and a zero delta changes nothing. The name is probably left over from code shared with the main form. A reader who greps for MainFile lands here by mistake and may think the two forms share one handler. I rename it to SingleDicomForm_MouseWheel, following the usual Form_Event pattern, so the name points to the form that owns it. The other files get similar cleanups, such as writter to writer and heitht to height.

It is a pure rename. The subscription in the constructor and the method definition both change, and the body stays the same. The handler is private, so outside callers are unlikely. I still need to search the project, including any designer file, for other references to the old name. A manual check should confirm that the wheel still pages forward and back and that a zero delta does nothing.